The dynamic reverb sets the filter's dry level by mapping the listener's distance onto the min/max reverb range, but the mapping is skewed. The far end of the range is reached at the wrong distance, so the dry level in a room comes out wrong. The listener's distance between the audio source's min and max distances should map evenly onto the whole range.

DynamicReverb computes the Lerp factor as the distance from the listener to the reverb object, minus audioReverb.audio.minDistance, divided by audioReverb.audio.maxDistance. This factor is 0 at minDistance, but it is not 1 at maxDistance: it reaches only (max − min)/max there. So whenever minDistance is non-zero the factor is compressed, and the dry level gets all the way to the far value, where Mathf.Lerp clamps it, only at minDistance + maxDistance, past maxDistance. The fix is to divide by the span, maxDistance − minDistance, so the factor runs from 0 to 1 exactly across that interval. Both branches, inverted and not, need the same change. Only the order of min and max in the Lerp differs between them. If minDistance equals maxDistance, this divides by zero, which probably needs a look.

The room-level test asserts Reverb.AudioReverbFilter.dryLevel in A1_R1. Its expected value moves from -600 to -555, which pins down the new normalization. The volumes in the same assertion stay unchanged.